In the custom field file layout, the thumbnail items are rebuilt every time the item list is refreshed. The subscription each thumbnail item creates to watch for its thumbnail download is tied to the layout's own lifetime. As a result, the old thumbnail items and their subscriptions stay alive until the whole layout goes away. Repeated refreshes keep piling up stale subscriptions that can still fire on items no longer shown. Subscriptions from replaced thumbnail items should end when the items are replaced, and any that remain should still be cleaned up with the layout.

Right now UpdateItems clears fileWithThumbsItems and rebuilds it. It creates a new FileFieldValueItemWithThumbnail for each thumbnail value and passes the layout's Disposables into each one. Inside the item's constructor, the WhenAnyValue subscription on IsThumbnailDownloaded is added to that collection. The comment there admits that this lets the subscription outlive the item. Each refresh therefore leaves a batch of old subscriptions attached to the layout. They keep the dropped items reachable, and they react to thumbnail downloads for items no longer displayed.

I want one disposable collection per rebuild. I'll keep a SerialDisposable field on the layout and register it with Disposables in the constructor, so it is released with the layout. Each UpdateItems creates a fresh CompositeDisposable, assigns it to the SerialDisposable's Disposable property, and hands it to the new items. Assigning a new value disposes the previous composite, which tears down the previous batch's subscriptions in the same step. Creating a new CompositeDisposable each time is required, because a disposed CompositeDisposable immediately disposes anything added to it later. Clearing and reusing one composite would also work, but the serial approach states the intent more directly. I'll do the assignment before building the new items so they don't land in a collection that is about to be disposed.

The plain fileItems don't take disposables in this path, so they stay as they are. I'll reword the comment in the thumbnail item to say its subscription is tied to the disposables passed in. A test should check three things. After a second UpdateItems, raising IsThumbnailDownloaded on a value from the first batch no longer reaches the old item. The current batch still reacts. Disposing the layout ends the current batch's subscriptions.